The local IP lookup in the service is harder to read than it needs to be. The VPN check stores its count of TAP adapters in a variable called `TAP`, which looks like a constant or a type rather than a number. A shared `ip` string is declared up front and then assigned just before each return, which adds noise across the override and the three adapter-search passes. I want this method cleaned up so the names say what they hold and each exit reads directly, with the chosen address and the thrown error exactly as they are now.

The method first counts adapters that are up, have "TAP-Windows" in their description, are not the Apple mobile device adapter, are Ethernet or Wi-Fi, and have at least one gateway. A count above zero sets `VPNConnectedWarning` to `YesVPNConnected`. After that it returns `UseIP4Address` if that is non-empty. Otherwise it runs three adapter passes, returning the first IPv4 unicast address it finds, and throws "Local IP Address Not Found!" if all three fail. The logic is fine. What hurts readability is that the count lives in a variable named `TAP`, and a `string ip` is declared and assigned in four places only to be returned on the next line.

I'm renaming the count to `tapAdapterCount` and dropping `ip`. Each of the four exits then returns its expression directly: the configured override, or `addr.Address.ToString()` from whichever pass matched. I considered funnelling all the passes into a single `ip` and returning once at the bottom. I decided against it because the early-return structure already reads as a priority order, and a single exit would need extra null checks between passes.

The edge cases are about not disturbing behaviour. The override is still returned unchecked whenever it is non-empty. Each pass only returns when `addr` is non-null. The throw stays as the final fallback. The try/catch around the VPN check still swallows exceptions, so a failing `GetIPProperties` call still cannot stop the address lookup. Nothing else reads `ip` or `TAP`, because both are locals.

This is part of a wider naming cleanup across the service. Other classes get clearer parameter and local names, and the startup code sets `VPNConnectedWarning` to `NoVPNConnected` instead of `0`. None of that needs coordinating with this method. A test should confirm that a non-empty `UseIP4Address` is returned verbatim, that with no matching adapters the same exception message is thrown, and, if adapters can be stubbed, that the TAP count still drives `VPNConnectedWarning`.